Event IDs are spread across many separate enums, and each UI panel casts from whichever one it happens to use. The weapon decompose popup, for example, registers for learn-success, decompose-success, state-switch and message-box events through its own enum, and then casts the incoming key back to that enum in its handler. This makes it hard to see every event in one place and easy to pick clashing values. All listeners, this popup included, should take their event keys from one shared definition, and attach, detach and dispatch should behave exactly as they do today.

Right now UIPopWeaponDecompose attaches and detaches four listeners: EVENT_OnWeaponLearnSuccess, EVENT_OnWeaponDecomposeSuccess, EVENT_SwitchStateBegin and EVENT_ShowMsgBoxBegin. It casts each FFEEventID member to uint for the dispatcher. In OnFireEvent it returns early if the game object is inactive. Otherwise it casts the uint key back to FFEEventID and switches on enum cases: learn success calls OnWeaponLearnSucess, decompose success calls OnWeaponDecomposeSucess, and a state switch hides retItemShow if it exists and then deactivates the object.

The need is a consistency one. Other panels use FEventKeyID, GameEvent, FUIEventName, FEngineGameEvent, E_GAME_EVENT and more, and they are all moving to FEventDefine. This popup has to follow so that FFEEventID stops being a separate source of keys. I'm only changing where the keys come from and how the switch is written. Listener registration, priority and handler bodies stay as they are.

In AttachEvent and DetachEvent I swap FFEEventID for FEventDefine and keep the (uint) cast, which is harmless and matches the other converted files. The switch is different. It can no longer cast the key to an enum, so I switch on the uint key directly and use FEventDefine members as the case labels. That compiles only if those members are constant values compatible with uint. FCompetitionAwardPanel uses FEventDefine.LM_AWARD_RSP as a bare case label on a uint, so that seems to be the shape. I could keep writing (uint)FEventDefine.X in the cases as some files do, but without the cast it reads closer to the old enum form. Both work if the members are uint constants.

The risky part is the values. The old enums each had their own numbering, and merged into one definition two events could end up with the same number. Inside this switch that would show up at compile time as duplicate case labels. Across the whole dispatcher it would be a silent problem: one panel reacting to another panel's event. So I still need to check that the FEventDefine entries for these four events have distinct values, and also that they don't clash with keys still raised elsewhere under the old FFEEventID numbers. Every place that fires these events has to move over at the same time, or the listeners will never hear them. The switch has no EVENT_ShowMsgBoxBegin case, so only its three cases need the rename.

A test should open the popup, fire each of the four events through FGameRoot.rootEventDispatcher, and check the results. Learn and decompose success should reach their handlers. SwitchStateBegin should deactivate the object. An inactive popup should ignore the events. After DetachEvent, none of them should get through. A broader check that all FEventDefine values are unique would catch collisions from the merge.